The proxy's periodic counter report is written on a timer whether or not anything has happened, so an idle proxy fills its log with identical snapshots. A report should appear only when at least one counter has changed since the last one. Idle logs stay quiet, and each entry then marks real activity.

The program reports its counters on a fixed interval of about a minute and logs the snapshot every time. The loop needs to remember what it last reported and stay silent when no counter has moved since. Once a counter such as Counter.Received changes, it should write exactly one line, and it should not repeat that line on later ticks unless something moves again. Cancelling the token has to end the loop cleanly, so awaiting the task does not throw.

A unit test should not wait a real minute. I want the reporting routine on Program to take the interval as a parameter alongside the Counters, the Log and the token. The test reaches that private static method by reflection and runs it at 20 milliseconds. The test first waits through several idle ticks and asserts that nothing was written. It then adds one Received, waits more ticks, cancels, and awaits the task. Finally it asserts that a single output line contains "received":1. The writer is wrapped with TextWriter.Synchronized because the loop writes from another thread.